An asset definition whose language is written in the underscore form, such as "de_DE", is never reported as up to date for its own culture, because the comparison only matches the hyphen form. Definitions written in the documented underscore spelling should match their culture, so such assets are not treated as stale.

Today `IsUpToDate` on `AssetDefinition` first checks that the stored `Revision` is at or above the requested one, stored 3 against requested 2 being true. When `Language` is set, it also compares `Language` as a whole string against the culture's language string, ignoring case, with no regional fallback. The culture string comes in hyphen form, like "de-DE", so a definition stored as "de_DE" never matches and is always reported as out of date. The fix is to turn underscores in the stored language into hyphens before that comparison. That leaves the whole-string, case-insensitive match and the no-fallback rule as they are, and I update the comment beside it to say the match happens in the hyphen form.

I am not loosening the match to a prefix or a parent-culture lookup. That would change the rule the comment states, and the problem is only about spelling. The branch where `Language` is null and the culture is "en-US" stays as it is. I add a test asserting that `Revision = 3`, `Language = "de_DE"` is up to date for revision 3 and culture "de-DE". That pins the equal-revision boundary and the underscore form together, next to the existing theory that covers hyphenated input.